The GLChart model's related-record lookups break now that the DTO query helpers expect a complete SELECT statement rather than a bare WHERE condition. These lookups cover bank accounts, budgets, child accounts, GL transactions on either side, invoice requests, pay items, revenue, scheduled payments, tax types, credit and debit transaction types, and the parent account. They still hand over only a predicate such as "AccountChartFK = 5", so the query sent to the database is incomplete. Each lookup should return the same records, with any caller-supplied filter still applied, under the new calling convention. Job, PostingChart and Revenue need the same treatment.

Right now every child-collection method on GLChart builds a bare predicate. It joins the foreign-key column name, the current EntryID and an optional filter that gets an " AND " prefix, then passes that string to the matching DTO helper: DTO.BankAccount, DTO.Budget, DTO.GLChart, DTO.GLTrans, DTO.InvoiceRequest, DTO.PayItem, DTO.Revenue, DTO.ScheduledPayments, DTO.TaxType, DTO.TransTypeCredit and DTO.TransTypeDebit. The parent accessor GLChartParentFK does the same thing with DTO.GLChart_X and "EntryID = " plus ParentFK. All of this assumes the helper supplies the SELECT and FROM itself.

That assumption is being dropped across the models. Job's parent accessors, PostingChart's collections and Revenue's REPEAT-guarded accessors are all moving to pass a full "SELECT * FROM tbX WHERE ..." string. So the helpers are probably being changed to run whatever statement they are given, and a bare predicate would no longer be valid SQL. The exact contract of the DTO methods still needs a check before I rely on it.

I'll keep the existing structure of each method and change only the string, prefixing "SELECT * FROM tb<Entity> WHERE " to the predicate that is already there. The filter handling stays exactly as it is, so callers that pass extra conditions see no difference. I considered having each DTO helper rebuild the SELECT from its own type name and keep accepting a predicate. That would hide the table name inside the data layer, but the sibling models have already settled on callers passing the full statement, so I'll follow them for consistency. It also leaves the helpers free to accept joins or other shapes later.

The table name has to be right for each call, and that is where mistakes could slip in. The convention I'm following is "tb" plus the entity name. Both GLTransAccountDebitFKs and GLTransAccountCreditFKs read tbGLTrans and differ only in the column, AccountDebitFK versus AccountCreditFK. GLChartParentFKs and the parent accessor both read tbGLChart, filtering on ParentFK and EntryID respectively. ScheduledPayments keeps its plural form, so it becomes tbScheduledPayments, and TransTypeCredit and TransTypeDebit map to their own tables. The PostingChart debit and credit lookups in this class fall between the methods I'm editing. They still need a look to confirm whether they already use a full statement or are built another way.

The remaining models that call these DTO helpers have to change in step, since any caller still passing only a predicate will fail against the new helpers. Job, PostingChart and Revenue are in progress. I should search for every remaining DTO.* and DTO.*_X call whose argument starts with a column name or with " WHERE" and convert those too. Some other collection methods format their filter a little differently. For example, PostingChart strips a leading "where", and one Job method appends " Order By EntryID". I'll leave those filter rules alone and only add the SELECT prefix.

A test should pin down the generated SQL for each GLChart collection method, with and without a filter. It should check the right table, the right foreign-key column, the current EntryID, and the " AND " joining the filter. Both GLTrans methods should be checked to hit the same table on different columns. The parent accessor should be checked to query tbGLChart by EntryID using ParentFK and to return null when ParentFK has no value. An integration check against a seeded database would confirm the record counts match what the old predicate-based calls returned.